Asking for a SiTi (visual straight-in) approach to a runway that has one still gets "Unable to find a SiTi approach for runway …", so pilots cannot use SiTi approaches at all. The controller should find the runway's SiTi-capable approach and clear the aircraft for it.

The lookup filters Rwy.FINALApproaches for visual straight-in approaches that are named and SiTi-capable. It also keeps only those where fa.Runway.Equals(RwyLetter). RwyLetter is probably just the runway's letter suffix, while fa.Runway is probably the approach's runway object. If so, the two never compare equal, aFINAL is always empty, and the "unable to find" message comes out every time. The condition the code wants is that the approach belongs to this runway. So I compare the runway itself, calling Rwy.Equals(fa.Runway).

I put Rwy on the left on purpose. An approach whose Runway is Nothing then just fails the match instead of throwing when Equals is called on it. I still need to check how Runway defines Equals. If it only compares references, this works only when approaches point at the same runway instance that Rwy is. The rest of the branch stays as it is, including taking the first match when several qualify.

A test should cover three cases. A runway with one SiTi-capable visual straight-in approach gets it. An approach tied to a different runway is left out. An approach with no runway set does not throw.